In the OK handler, the database connection is only closed when execution reaches the end of the try block. Early returns and exceptions leave it open, which can leak connections over time. The connection should be released on every exit path.

Right now objSQLDB.closeConnection() and Dispose() sit at the bottom of the try block, after the branch that registers the Win_Close script on btnOK. The existing comment says it plainly: only paths that fall through close the connection. Any early return, or any exception caught and passed to Common.Error_Display, skips the cleanup, so the connection stays open until something else reclaims it.

I'm adding a finally block that closes and disposes objSQLDB when it is not null. I'm keeping the normal-path cleanup and setting objSQLDB to null right after it, so the finally block doesn't close and dispose a second time. I'm not sure closeConnection is safe to call twice, which is why I'm not relying on a double call. A using block would be tidier, but it would also change how objSQLDB is declared and scoped, and I want this change to stay small. One edge case: if objSQLDB is still null because construction failed, the null check covers it. I'll update the comment to match the new behaviour. A test should run an early-return path and an exception path and check that the connection ends up closed, and should confirm the normal path closes it exactly once.